Menu and toolbar item lookups by name are done two different ways across the entry and packaging screens: some code uses the standard collection `Find`, and some uses the project's own lookup helper. The save, delete, process and removal logic for student menu items should behave the same everywhere, reaching nested submenu items. That way read-only and permission states are applied reliably on every screen.

Right now this screen finds `cODAcceptedStudentIDToolStripMenuItem`, `deleteToolStripMenuItem`, `saveToolStripMenuItem` and `saveButton` with `Items.Find(name, true)`. It removes the first match or disables it. The packaging code already goes through the project's `FindItems` helper, but calls it with only the name. Having two lookup paths means a menu that is built or attached differently could be found in one module and missed in another. I would rather route every lookup through one helper that I control. My guess is the helper is what handles the structure of these shared student menus properly, though I still need to confirm how it differs from `Find`.

I will switch every `Find(name, true)` call to `FindItems(name, true)`. I will also give the existing single-argument `FindItems` calls an explicit `true` so they keep searching child menus. The helper probably needs a searchAllChildren-style parameter for this, and that needs checking. The existing `Length > 0` guards stay as they are. The packaging calls that index `[0]` directly still fail if nothing is found, but I am leaving that indexing as it is. A test should check that, in read-only mode, the nested save and delete items and `saveButton` are found and disabled, and that the COD item is removed.